Trimming a toolpath by a boundary fails when an arc move crosses that boundary. The trim should not break on arcs. An arc that crosses the boundary should be kept or dropped whole, based on which side its start lies on. Toolpaths with arcs near part edges must trim cleanly.

In the trim loop, each move is looked up in `moveSplits`. When hits exist for it, the move is cast with `(LinearMove)m` and handed to `ToolPathUtil.SplitMoveAt`. If the intersection pass records hits for an `ArcMove`, that cast throws an invalid cast. The code further down already handles moves with no hits by keeping or dropping them whole according to the side of their start. I want arcs to take that same path. The fix is to make the split branch apply only when `m` is a `LinearMove`. The pattern variable then replaces the cast.

The other option is to split arcs properly along their curve. That needs arc-aware splitting, which `SplitMoveAt` doesn't offer, so for now keeping the whole arc is the modest choice. The test should trim a half-circle that crosses the line x = 10 and starts on the kept side. It should assert that exactly one group comes back and that it holds a single `ArcMove`.